The configuration page tests leave real behaviour unchecked, and one of them is fragile. Nothing checks that a stale, unregistered profile cached in the browser gets replaced by the server's copy. Nothing checks that saving a connection also discovers its tables. Nothing checks that a connection test which fails appears as a failure rather than a success. The new-visitor test polls the address in a timed loop and starts a second render before the first has finished loading, even though both share one database connection. I want these behaviours covered by tests that wait for the page to load.

Right now the Configuration page tests cover the grid and the wizard save only at the surface. The wizard-save test checks that the alias "Sales" shows up in the grid and that `GetConnectionLabel` returns a label with the host's connection string. Saving a connection is also supposed to discover that connection's tables, and nothing asserts it. The test points at the program's own database, so `AspNetUsers` should appear in the table synonyms the gateway returns. That payload is encrypted text, not JSON that `ReadAsync` can deserialize into a type. So the test base needs a plain `DecryptAsync` that returns the decrypted string, and `ReadAsync` can be built on top of it rather than repeating the success and null checks.

The first gap is the browser cache. `StoreUserInBrowser` lets me put a profile in local storage that differs from the server's copy. I'll have the server say "Server" with `RegistrationNotificationSent` true, and the browser say "Browser" with it false. Once the page loads, the first-name input must hold "Server". That pins down that an unregistered cached user is not trusted and gets reloaded. I read the value through the input's placeholder text, because that is the most stable handle the markup gives me.

The second gap is failure display. I need a saved connection that will fail its test. I'll take the "redis" master from `GetConnectionLabelMaster` and save a profile through the real `SaveWizard.HandleSave` path, with `localhost:1` as the connection string and the same pipe-separated field layout the wizard produces. This avoids hand-inserting rows that could drift from what the wizard writes. The tester probably answers a provider it can't test with a message that never contains the word "error". If the page decides success by scanning for that word, it would wrongly show success. The test asserts that "Failure: </span>" is in the markup and that "Success</span>" is not. That is the exact rendering that separates the two states. It is tied to the markup, but it is the visible outcome that matters.

The new-visitor test is the flaky one. It renders `Configuration` and then spins up to 300 times with a 100 ms delay, waiting for the URI to end in "/setup/true". After that it renders the setup variant right away. Both pages share the test's single database connection. If the first page is still loading when the second starts, they contend on that connection. I'd rather wait for a real loaded state than for a side effect in the URI.

So I'll add a small `Loaded` helper that waits until the markup no longer contains "Retrieving Data" and `LoadingService.IsLoading` is false. Each render goes through it before the test moves on. The navigation assertion then checks right after the first page loads, and the welcome text is checked on the second, loaded page. With no explicit delays the test no longer needs to be async. Both conditions are needed: the loading service can go idle while the placeholder is still rendered, and the reverse can happen too.

Other fixtures lean on the shared host as well, such as the connectors fixture now building on `HostFixture`. `DecryptAsync` should still live in the base test class, though the connector tests do not derive from it and so cannot reach it.